The correction-mode combo box gets relabelled on language change by writing to item slots 0 and 1 directly. Nothing ties those numbers to which mode each slot means. I want the labels to follow the correction-mode meaning so reordering or adding modes can't silently mislabel entries.

Right now UpdateLanguage sets comboBox_correctionMode.Items[0] to the localized "BrightnessCorrection" text and Items[1] to "ChromaCorrection". It wraps this in a save-and-restore of _isInitialize so the item writes don't trigger change handling. The indices are bare literals, so the reader has to know that slot 0 is brightness. If the rest of the form maps SelectedIndex through CorrectionModeType, the two sides can drift apart. I'll index by (int)CorrectionModeType.Brightness and (int)CorrectionModeType.Chroma instead. That keeps the existing item list and the _isInitialize guard untouched. It's cheaper than rebuilding the items from the enum, which would disturb the selection. The same cleanup is going into the monitor form's comboBox_type, indexed by MonitorDisplayType.

This only holds if the enum's underlying values actually match the designer's item order. I still need to check that Brightness casts to 0 and Chroma to 1 before relying on it. A test should switch languages and confirm each combo entry shows the right text for its enum value. It should also confirm that the selected index survives the switch.